The main window still behaves like a sketch. There is no way to sign in or out from it, so an account that needs an MFA code cannot finish signing in. The start-with-Windows and minimize-to-tray switches always start off, whatever was chosen before. Nothing shows whether the API, the local database and cloud storage are working. Storage use appears as a raw byte count. Checks only run when started by hand. I want the window to handle sign-in, including MFA, and to remember these settings. It should show service health, format storage use readably and check again on its own while it is open.

Today `MainWindowViewModel` has a single parameterless constructor. It wires refresh, logs and cloud-browsing commands, but the view can't reach init, sign-in, opening a sync folder or entry, or export through commands. `autoStart` and `minimizeToTray` are plain fields that default to false. Nothing reads the Run key or the saved profile, so each launch shows both switches off. `RunSyncAsync` writes `meta.UsedBytes.ToString()` into `UsedBytes`. When the fingerprint is missing it calls `RunInitAsync` while its own busy flag is still raised. Going by the new comment, init has the same re-entrancy guard, so that nested init probably returns without doing anything.

Sign-in needs a prompt, and a prompt is UI. So I give the view model an extra constructor that takes delegates from the window and chain it to the parameterless one, which keeps the designer and existing callers working. It also takes folder and save-file pickers so the window's call stays uniform. I only keep `promptLogin`, because the pickers already go through the main window's storage provider. `SessionActionAsync` signs out when `LoggedIn` is true. Otherwise it prompts and stores the tenant in `CoreConfig`, mirrors the email and credentials into the login fields, clears `MfaVisible` and calls `LoginAsync`. It prompts again while `MfaVisible` comes back true, which I expect `LoginAsync` to set on `LoginResult.MfaRequired`; I still need to confirm that. A cancelled prompt returns null and ends the loop. Only a successful sign-in goes on to `InitializeCloudAsync` and `RefreshSyncFolders`.

I seed the settings switches with field initializers, using `ReadAutoStart` behind `OperatingSystem.IsWindows()` and `AuthClient.SavedMinimizeToTray()`. A field initializer bypasses the generated setter, so loading the value doesn't fire `OnAutoStartChanged` and rewrite the registry at startup. After that, the change hooks write or delete the Run value, quoting `Environment.ProcessPath`, and save the profile. On other systems the auto-start hook returns at once. For health, the profile load probes the database by reading `known_fingerprint` and maps `MeAsync` to the API status. A successful call also means the stored token still works, so `LoggedIn` becomes true. An `HttpRequestException` that carries a status code means the server answered, for example refusing an expired token, so I show it as online rather than unreachable. The storage status follows the existing `TotalStoredBytes` try/catch. `StatusBrush`, `StatusText` and `SessionActionLabel` derive from `LoggedIn` through `NotifyPropertyChangedFor`, and the empty-state flags derive the same way.

For the nested init I lower `IsBusy` around the call and raise it again afterwards. Pulling the guard-free body out of `RunInitAsync` would be cleaner, but the init command itself needs the guard, and this keeps the change local. Storage use becomes `FormatBytes(...)` plus "utilisés" in `StorageUsageLabel`. The library pages now collect `LibraryEntry` records, which matches what `SyncEngine.LibraryAsync` returns. I also reword the activity comment: `PullReport.Actions` holds the journal's latest entries, not only what that pull did.

For repeated checks, `StartReceipts` runs a `PeriodicTimer` every minute and calls `RunSyncAsync` only while `LoggedIn` is true. Calling it again cancels the earlier loop first. `Dispose` cancels the loop, and the loop swallows the resulting `OperationCanceledException`, so closing the window ends it quietly.

The window still has to use the new constructor, call `StartReceipts` once it opens, dispose the view model on close and bind the new commands and status properties. It also needs the `LoginInput` model and the `DesignTokens` brushes. Tests should cover a prompt that asks for MFA and then cancels, and the mapping of API errors with and without a status code. They should check that a signed-out timer tick never syncs, that saving minimize-to-tray survives a reload, and that a missing fingerprint during a sync really runs init.